The audio source pooling code in SoundManager is harder to read than it should be. In CreateSource, an AudioSource is held in a variable called "clip". GetSource uses a throwaway variable and a redundant null assignment. Tidy both methods so the names say what they hold, without changing how pooling behaves.

CreateSource adds an AudioSource component to the game object. It turns off looping and playOnAwake, stops the source, and pushes it onto the Sources stack. The local is called "clip", which misleads: an AudioClip is something else in Unity, and this object is the player, so I'm renaming it to "source". GetSource declares S as null, creates a source if Sources.Count is zero or less, pops into S and returns it. The temporary adds nothing, so the method can return Sources.Pop() directly.

The behaviour has to stay the same. An empty pool still triggers CreateSource before the pop, so Pop never runs on an empty stack. The pool also still grows without bound when every source is busy, as the existing comment says. That is outside this cleanup, so the comment stays. These names are locals only, so no callers need to change. A test should check that GetSource on an empty pool returns a non-looping AudioSource with playOnAwake off, and that a source pushed back into the pool is the one handed out next.